The crypt monster classes, MEye among them, still import the welleren.troll.intergal namespace and call Sprite.get_m without qualification. That namespace is going away, or no longer supplies the sprite loader. The monsters need to keep loading their sprites and classic tiles from the troll library so the project builds and they look the same.

Right now MEye's constructor loads "monsters_crypt.eye" with Sprite.get_m, passes it to sprite.init, and builds its ClassicTile from "classic.eye00". The bare name Sprite is resolved through the welleren.troll and welleren.troll.intergal usings. Once the intergal import is dropped, I want the lookup to be unambiguous. Writing troll.Sprite makes it explicit. It resolves through the parent namespace welleren, so it does not depend on which usings are in scope. It also cannot be captured by a member named Sprite. MTemplarMaster uses a Sprite property ("Sprite as AnimatedSprite"), and monster classes probably inherit it, so a bare Sprite inside these constructors could bind to that instance member instead of the type.

MEye does not reference AnimatedSprite or light.color, so only the using line and the two get_m calls change here. The same get_m change goes into every other monster file, though MTroll has no intergal using to drop. MTemplarMaster also needs an AnimatedSprite alias pointing to SpriteScaled. MBlob and MPriest switch to light.set_color. Other files that import intergal still need checking. A test, or just a build and spawn, should confirm that MEye still gets its eye sprite, the "idle" animation, and the eye00 classic tile.